The storage code no longer builds against the native-type contracts. The partition-type and file-system-type enums now use different member names. The mapping that turns an MBR partition type into a reported file-system type still uses the old ones. It should compile again and keep its behaviour: FAT16-family types report as FAT16, FAT32-family types as FAT32, and everything else as raw.

The mapping switches on `PartitionType` and returns a `FileSystemType`. Today it names members such as `Fat16`, `Huge`, `DellUtility`, `Fat32`, `DellRestore` and the results `FAT16`, `FAT` and `RAW`. The contracts in `Replay.Common.Contracts.Win32Api.NativeTypes` now use Win32-style names like `PartitionFat16`, `PartitionFat16BigDos`, `PartitionFat32` and `PartitionEntryUnused`. `FileSystemType` probably moved to `Fat16`, `Fat32` and `Raw`. So the old case labels no longer resolve. The same realignment runs through neighbouring storage and metadata code, for example `PartitionExtended`/`PartitionExtdLba` and the `PartitionStyle` comparisons. Any remaining old-name uses elsewhere still need a look.

I map each old case to its renamed counterpart and do not redesign the switch. The former Dell utility and restore entries become the two `PartitionTorritixEisa...` members. The exact numeric values of those members still need a check against the enum. One detail: the FAT32 group used to return `FileSystemType.FAT` and now returns `Fat32`. I should confirm that is the intended equivalent and not a behaviour change. A test should feed each listed partition type in and assert Fat16 or Fat32. It should also assert that an unlisted type, such as the unused entry, yields Raw.